Printed invoices come out with empty line descriptions and prices when their lines are read from this database's invoice line tables, temporary or final. The print layout looks for the line text and line total under its own column names, which this query does not supply.

Today the override of dsInvoiceLines returns "select *" from whichever table InvTbl picks for bTempInvoice, filtered on iItemId and iInvoiceInternalKey and ordered by iLineId. That yields only the stored columns, sDesc and cAmount among them. The invoice print probably reads sLineDesc and cLinePrice, so its line fields stay blank. The server-side dsInvoiceLines is gaining the same two aliases for the same reason, and the local query should offer the same shape.

I keep the select * and add sDesc as sLineDesc and cAmount as cLinePrice beside it. Renaming the stored columns or changing the printer would break every other reader of sDesc and cAmount. Aliasing leaves the original columns, the filter and the iLineId order as they are. Because InvTbl chooses the table, both temporary and final invoices get the aliases. A test should call dsInvoiceLines with bTempInvoice set both ways and check three things: sLineDesc equals sDesc, cLinePrice equals cAmount, and the original columns and line order are still there.